The Awakened Reaper skill is gated on an ability ID that no longer exists, because the ability catalogue has been renamed to Dark-essence names such as Hand of the Reaper. The skill should unlock for a player who has awakened Hand of the Reaper. This should hold on the server and on clients alike.

Today the unlock check in AwakenedReaperSkill asks whether the snapshot has AbilityId.Awakened. It does this in two places. On the server it reads the player's Progress snapshot directly. On a client it reads the replicated view, and only when the view's RunNetwork matches the current Run.instance netId. The AbilityId enum is being reworked alongside other renames in the project, such as TrialKind.Waves/Endurance, ContractSignalKind.HealthOffer, and abilities like Haemorrhage, Punition and Castigate. The new tests awaken CloakOfNight, PathOfShadows, HandOfTheReaper and Shade. Awakened is not among the IDs in the new set, so it probably no longer exists, and the reaper skill's counterpart is HandOfTheReaper.

I'll swap the ID in both branches and keep them identical, so the server and the clients agree. The run-id guard stays as it is. I'd rather not add an alias value to the enum, because that would keep a stale name alive. A test should check that a snapshot with HandOfTheReaper awakened passes the gate and that one without it fails. Other references to the old ID still need a grep.